The scope type and trace type enums carry duplicate alias members. ScopeType has SLOW, FAST, SpectrumView and ConceptualDataView on top of SlowScope and FastScope, and TraceType has DERIVED and RECEIVED on top of Free and Acquired. Two names for one value make the code harder to read and search. They also make an enum value's name ambiguous when it is printed or logged. The enums should keep only their canonical members. The scope panel and its widgets should refer to scope and trace types by those canonical names, with no change in behaviour.

The scope panel compares and assigns scope types through ScopeType.SLOW and ScopeType.FAST. That happens when it syncs the toolbar's SlowScopeChecked and FastScopeChecked with scopeController.SelectedScopeType, when it reloads the HMI, and in the slow and fast toolbar handlers. Those handlers return early if the chosen type is already selected. Otherwise they set SelectedScopeType and flip the ScopeSlowService and ScopeFastService function states. In the trace-clearing path, a trace of type TraceType.DERIVED is reset to TraceType.RECEIVED and then removed from the trace widget. All four names are aliases declared inside the enums: SLOW = SlowScope, FAST = FastScope, DERIVED = Free, RECEIVED = Acquired. The trace widget uses a second set of aliases, ConceptualDataView and SpectrumView, for the same two scope values.

The problem is the duplication itself. Because each alias shares a value with a canonical member, reading the code means holding a mapping in my head. For example, SpectrumView is the slow scope and ConceptualDataView is the fast one, which is not obvious from the names. Searching for FastScope misses every place that says FAST or ConceptualDataView. Enum.ToString on an aliased value can return either name, so logs and any display text built from these enums are unreliable.

I could instead keep the aliases and mark them obsolete. That would leave the ambiguity in ToString and would keep the readability problem for anyone who skips the warnings. Since the aliases are only internal conveniences, I prefer to delete them from ScopeType and TraceType and move every use over to SlowScope, FastScope, Free and Acquired. Removing them also lets the compiler find every remaining use. The trace widget gets the same treatment for ConceptualDataView and SpectrumView, and its TraceDisplayType.Fast_Fourier_Trace references move to FFT. That one probably follows the same alias pattern, though its enum still needs a look.

The underlying values do not change, so every comparison and assignment in this class should behave exactly as before. Two things still need checking. First, whether any configuration or settings loader parses these enums from strings with Enum.Parse or a serializer. A stored "SLOW" or "DERIVED" would then stop parsing once the alias is gone, and would need either a migration or a tolerant read. Second, whether any switch statement anywhere relied on an alias. Duplicate values would already have prevented case labels for both names, so this is probably fine, but the build will tell.

The rest of the work is mechanical. Every file that still names SLOW, FAST, SpectrumView, ConceptualDataView, DERIVED, RECEIVED or Fast_Fourier_Trace has to move to the canonical name, or the build fails. Comments that talk about "conceptual" and "spectrum" views could be updated too, but the behaviour they describe stays the same, so I will leave their wording unless it becomes misleading next to the new names.

Tests should pin down behaviour rather than names. Selecting slow then fast on the toolbar should leave SelectedScopeType at SlowScope and then FastScope. The two checked flags should always be opposite after a sync. Selecting the already-active type should return without touching the function states. A Free trace in a channel whose first trace has no data should come out as Acquired and be removed from the trace widget. A round-trip of ToString and Parse on each member of ScopeType and TraceType would confirm the names are now unambiguous.